The project doesn't compile. Several source files import namespaces that nothing in the solution declares, among them CircuitDesignPackage.Connectivity.Extension, CircuitDesignPackage.MEntity and CircuitDesignPackage.Simulation, and each one raises a namespace-not-found error. These imports need to resolve or go away so that the build succeeds again.

In this form file the using block pulls in CircuitDesignPackage.Connectivity.Extension, CircuitDesignPackage.MEntity and CircuitDesignPackage.Simulation alongside Document, Connectivity, Entity and Report. No file in the tree declares any of those three namespaces, so the compiler reports CS0246-style errors on those directives. The same dangling imports turn up across the package, including ZenbeNex.Extension, Entity.Pin, Geometry and Jobs. I'd rather comment them out with a short note than delete them or create empty namespace stubs. A stub would quietly hide the real gap, while a commented line keeps a record of what the file once expected.

The catch is that code in this file may still use extension methods or types that lived in those namespaces. Once the imports compile, any such members will show up as ordinary missing-symbol errors. Each of those needs a look, and some may need a type written from its callers, the way Visible is being written elsewhere. The test is that a clean build of the package gets past these using directives.